The property getters that return IL2CPP-backed wrappers, such as DelegateType and TargetObject, copy the native result into a second local before wrapping it. That copy does nothing, and it makes every getter harder to read and review. Getters across the CodeDom wrappers should wrap the returned pointer directly, with no change in behaviour.

Each getter calls il2cpp_runtime_invoke and raises any pending exception. It then copies nativeResult into objectPointer, checks nativeResult against IntPtr.Zero, and builds the wrapper from objectPointer. The two locals always hold the same value, so the null check and the constructor argument refer to the same pointer under two names. A reader has to confirm that, and a later edit could change one name and not the other. The fix is to drop the copy and pass nativeResult straight to the constructor, for example new CodeTypeReference or new CodeExpression. I could have removed the original local instead and kept the copy, but the invoke result is the natural name.

The null mapping stays as it is: a zero pointer still gives null, and otherwise a fresh wrapper typed by the declared return type. The same pattern appears elsewhere under other names, such as intPtr2 or intPtr3. That includes CodeDefaultValueExpression, CodeDelegateInvokeExpression, CodeTypeReference, CodeCatchClause and CodeConditionStatement, so I apply the same edit everywhere. Behaviour must not change, so a test only needs to confirm that each getter still returns null for a null native value. It should also confirm that a non-null value gives a wrapper whose Pointer equals the native pointer.